When a client's copy of an interactable reports its state to the host, the host takes that state at face value. Say a drone is delivering to a generator, and a player walking past the generator on a client engages and then leaves. The client reports Engaged and then Enabled, and the host's use ends partway. The delivery never completes, the drone stays stuck, and the engaged users on the host lose track of the object. A state that arrives from the other side should not cancel a use that is running here. It also should not drop users who are still inside.

Right now the ItemState setter does everything itself. It stores the value and, if the new state isn't InUse, stops the running _use coroutine. It fires OnChangeState. If the state is neither Engaged nor InUse, it broadcasts OnInteractableEngage false for every object in _engaged and clears the list. Then it calls SendState. This object's own logic goes through that same setter: starting a use, StopInteracting, the end of the use, trigger enter and trigger exit. So does any state pushed in from the other side's copy, which probably arrives through the network sync path. The setter can't tell a local decision from a remote report.

That's the cause. A client reports Engaged because its local player is near, and the host's setter reads that as "leaving InUse" and kills the delivery coroutine with no exchange. A later Enabled clears _engaged even though drones or players are still inside the host's trigger. The remote side has no knowledge of the host's use or of who is physically engaged on the host, so its report shouldn't override that.

I'll split the setter. A private SetState holds the current behaviour unchanged, and every internal call site switches to it. The public setter then becomes the entry point for outside writes. Before forwarding, it adjusts an incoming Engaged or Enabled: if _use is running, the value becomes InUse; otherwise, if _engaged is non-empty, it becomes Engaged. Other values, such as the disabled or dead states, still pass through. A remote report of those should still take effect and stop the use, because that's a real change, not a proximity hint. I considered adding a "remote" flag parameter instead. But the public property is already what outside code writes to, so making the property the guarded path and giving internal code a private method keeps the callers honest without touching the sync code.

On edge cases: the adjusted write still calls SetState, so OnChangeState fires and SendState runs. The test relies on this to see that the report was processed. It also re-announces the true state back to the other side, which is probably desirable. Setting InUse while already InUse doesn't stop _use, because the stop only happens for non-InUse values. I still need to check any other external writers of ItemState to make sure they expect this filtering.

The test should run the drone-and-generator scenario with a connected client. It drops the generator's health to trigger a delivery, waits for InUse, and sends Engaged and then Enabled reports through a bucket sync. It should assert the state is still InUse and that the delivery finishes with the drone's inventory emptied. It should do this twice, so that a second delivery proves nothing was left stuck, and it should check that no engine exceptions were logged.